When an import fails partway, the update is rolled back but the user gets no message. The wait form stays open and the grid does not reflect the rollback. Separately, if the chosen file type has no stored settings, the import can reuse data left over from a previous run. Failures should be reported clearly, the screen left consistent, and no stale data imported.

Today the catch around the transaction calls BookingFuncs.RollBackTracking and then falls through. Execution carries on to _runWaitForm.settext1 with the "Loading.. Succesfuldt.." text, so a rolled-back import looks successful. I'll catch the exception and handle it fully in that block. It has to close and dispose _runWaitForm, call RefreshGrid(dbCon.da) so the grid shows the rolled-back state, show ex.Message in an error MessageBox, and return. Rethrowing instead would skip that cleanup and leave the wait form hanging. I still need to check that nothing after the return was meant to run on failure.

The second problem is in the file-setup loading. _dtReturn is only reassigned when ImportSettingFile is not DBNull. Without settings, the later check sees whatever an earlier run left in the field. I'll reset _dtReturn to a new DataTable next to _dtFileSetting at the start, so a missing setting means nothing is imported, and update the comment to match. Tests should cover two cases. A failing line should roll back, show the error, and never show the success text. A second import with a file type lacking settings should import nothing.